The unit repository does not test for the SHV model under the same enum name as the rest of the routing code. Other repositories and services are settling on one canonical set of model values (EBD, SST, SHV, Unknown), but this class still compares against a different name. Units should be treated as SHV exactly when the current model is SHV, and as EBD/SST otherwise. That covers building unit entities, arm lengths, rotation snapping, Length2 clamping and connector alignment. Otherwise SHV routes may not build, or may take the EBD/SST path.

Today the repository chooses between SHV and EBD/SST behaviour by comparing against ComponentModel.ShvBusduct in many places. When it builds a unit entity from a family instance, in both the routing-unit path and the later entity construction, the SHV branch reads the required width and height and the Length parameters. Every other model falls into the EBD/SST branch. Several other steps depend on the stored _model field, which SetStructuralParameters sets. The instance's own model is never checked. Those steps are the arm-length application for VZ/HZ and HL/VL units, the elbow-pair secondary direction, and the Length2 clamp that avoids manufacturing NG. They also include the applyAxisSnap flag and the symmetry direction passed to RotateVZHZ and RotateHLVL, plus primary-connector alignment, which runs only for non-SHV models.

The problem is the name. Elsewhere the model enum is being used as EBD, SST, SHV and Unknown. CircuitLayoutSpecRepository maps "SHV" to ComponentModel.SHV, the joiner and duct repositories test SHV, and the routing coordination service gates the elbow route on SHV. ShvBusduct is one of several spellings that have drifted apart across the codebase, along with Shv, ShV, Busduct, BasEco and E1_D6. If ShvBusduct no longer exists, this class probably will not compile. If it survives as a separate value, SHV routes never match it and quietly take the EBD/SST path. That would mean no width/height, axis snapping applied, and primary-connector alignment where SHV expects arm-length finalisation instead.

I will switch every comparison in this class to ComponentModel.SHV and keep each condition's polarity exactly as it is. Some checks are equality checks, some are inequality checks used as early returns, and one is a compound condition joined with elbow-type checks. The != guards in the arm-length helpers and the elbow-direction helper must stay inequalities against SHV. The applyAxisSnap arguments must stay != so that snapping applies to EBD/SST only. I considered adding an alias member to the enum or an IsShv helper. An alias would keep the ambiguity that caused this, and a helper is a separate refactor. A direct rename matches what the sibling repositories are doing.

On edge cases, Unknown still lands in the EBD/SST branch, as the existing comments state for any model other than SHV. That behaviour does not change here, but it is worth keeping in mind. The _model-based checks still ignore the instance's own model, and that is also unchanged. The Japanese comments already describe the split as SHV versus others. The English comment that names ShvBusduct should be updated to say SHV so it stays consistent.

Other places need the same treatment, and the related files are moving together. Any remaining references to the old names, in tests, in SHVUnitConversionDomainService callers, or in code that sets _model, still need a look. The build should then confirm that nothing references a removed member.

Tests should pin down several things. With model SHV, the constructed unit is the SHV variant and requires width and height. With EBD or SST, it is the EBD/SST variant. For SHV, rotation is invoked with applyAxisSnap false, a null symmetry direction for VZ/HZ, and the elbow-pair direction for HL/VL. For the other models, snapping is on and primary-connector alignment runs. Finally, Length2 clamping happens only for SHV.